Wherever the editor applies the saved default rotation or checks an object's rotation, it refers to the `RotationAngle` values under a different set of names in each place. This file uses `DegreeAngle_0` through `DegreeAngle_270`. Other files use `Angle_*`, `Degrees_*`, `Top`/`Right`/`Down`/`Left`, `NoRot`/`Rot90`, or `Half_Turn_None`/`One_Quarter_Clockwise`. The project needs to settle on the single naming, `Rotate_0`, `Rotate_90`, `Rotate_180` and `Rotate_270`, so that every call site reads the same way and compiles against the same enum members.

In this file there are two places that read `configuracion.getRotacionGuardada()`, cast the object to `BaseObject` and switch on "0", "90", "180" and "270". Each case assigns a `RotationAngle` member named `DegreeAngle_*`, and the default case does nothing. Other files reference the same enum through unrelated names, which makes the code inconsistent and probably leaves it unbuildable against a single definition. The fix is to use the `Rotate_*` names everywhere.

I am only renaming the members at each site and not changing the mapping. "0" still maps to the zero rotation, "90" to the ninety-degree one, and so on, and the default branch still leaves the rotation untouched. I could map the string to the enum generically, for example by parsing it, but that would change behaviour for unexpected strings and go beyond a rename. The same switch pattern also appears in other files, and those sites have to move to the same names together with this one. That includes the barcode height checks, which pair 0 with 180 and 90 with 270, and the line handling that compares a line's rotation to the zero and ninety-degree values. The enum declaration itself probably needs a look as well, to confirm that it defines exactly these four members. A test should pin down that each saved string yields the matching `Rotate_*` value and that an unrecognised string leaves the rotation unchanged.